When this perspective is switched away from and later switched back to, the player context service is no longer in the services locator. That happens because it is removed on switch-away but registered only in the constructor. Every switch to the perspective should find the player context service available, so that code resolving it keeps working.

Right now the IPlayerContextService is added in the constructor, and the switch-away path calls ServicesLocator.Remove for it alongside the binding service and the converters. The comment there already admits that a later switch runs without it unless it is registered again. SwitchToPerspective re-adds the IFWUriResolver and other services that resolve from the locator, but it never re-adds the player context. So the first switch works, and the second one leaves anything that resolves the player context without it.

I will register a new Composer.Services.PlayerContextService in SwitchToPerspective, guarded by HasService. Putting it before the other additions probably matters, since those services resolve existing services from the locator. The guard keeps the first switch, right after construction, from adding it twice. I am leaving the constructor registration alone. Dropping it would change what is available before the first switch, and I would need to check who relies on that first. The comment on the removal path also has to be updated. A test should switch to the perspective, switch away, switch back, and assert that the locator holds IPlayerContextService. It should also cover a single switch and check that no duplicate registration fails.